The expression evaluator has redundant entry points: several methods that only alias Eval or SetVariable. This leaves callers and tests using different names for the same thing. Trim the evaluator to one public way of evaluating and one of setting a variable, and keep custom-variable actions and tests working without changing how they behave.

The evaluator has EvaluateAsBool and EvaluateRetrivalAsBool, which both just return Eval(). It also has onActionCompleteHandler, which just calls SetVariable. I am removing these aliases. That means every caller has to move to the real methods. In IncrementCustomVariables, the action reads the current value with getVariableAsInt, adds the increment, and queues a SetCustomVariable whose callback is onActionCompleteHandler. The SetCustomVariable callback takes a name and a value, so I can pass expEval.SetVariable directly. The behaviour should stay the same, assuming the (string, object) overload matches the delegate. Alongside this, the variable entries now expose the key as name rather than key or varName, so this action reads expressionVariable.name. SetCustomVariables uses name and GetValue() the same way.

GameData2 and the tests also call the removed methods, so they switch to Eval() and SetVariable. GameData2 also moves to GameSettings.instance. A test should pin down that setting COUNTER to 4 through SetVariable gives 4 from getVariableAsInt. It should also check that Eval() still gives the same results on the victory-condition expression and the MESSAGE_ID check.